Renaming a process with `modify_P_Name` does not carry the full new name through to what `Get_PROCESS_Content` returns. After renaming "T4请购流程" to "T4采购流程", the content should report exactly "T4采购流程", with the relation and content unchanged, so renamed processes show correctly.

The test renames the process from "T4请购流程" to "T4采购流程" with prefix "T4", bill "BILL", and relation "R". It then checks that the old name no longer resolves through `Get_PROCESS_ID`, and reads back `BPROCESS_NAME|BPROCESS_RELATION|BPROCESS_CONTENT` from `Get_PROCESS_Content`. Today the test expects the stored name to be "采购流程", which is the new name with the "T4" prefix stripped. That doesn't match what the caller passed in, so either the rename logic is removing the prefix or the test was written around that behaviour. The expectation should be the full name "T4采购流程".

I'll make the stored name equal the name argument given to `modify_P_Name`. The rename code probably needs a look to see whether it trims the prefix on purpose. Lookups by name, such as `Get_PROCESS_ID`, must stay consistent with the full stored name. The test should pin down the full name, relation "R", unchanged content "<svg/>", and exactly one row. It should also confirm that the `Get_PROCESS` filters still find the renamed process by id.